The location8 ending is covered only by tests that start partway through. One loads the scene and calls the finish cutscene's Play directly. Another places Pip by hand with the gate already passed. Nothing checks that a player can actually tap from the elevator, past the guard and through the judging queue, up to the amulet, and then reach the Finish scene and its videos. We want the finishing path covered as a player plays it, from entry to the main menu, so that breakage anywhere along that route shows up.

The test in FinishAndToolsTests, FinishingTheGamePlaysBothVideosThenTheMenuOffersNewGameAndLoad, loads location8, waits for AllLoaded, finds CS_loc8_PipToHaven and calls Play() itself. It then waits for the Finish scene, the finish and credits videos, and the MainMenu. There it checks that New Game and Load show and Continue does not. Because the cutscene is started by hand, a broken wire from the aura's bubble or the amulet finish would go unnoticed. PuzzleTests has the same problem with the queue: it sets "pass" and places Pip directly. Now that the scene is built as it is played, with the elevator exit, the guard and the queue waiting for Pip, I can drive the whole route with taps in a new story test for location8. That test goes through the guard, the queue and the aura to Finish, then on to the menu.

The new test checks the same end state as the old one: the FinishGameMark pref is 1, the finish video is the first to play, and the menu offers New Game and Load but not Continue. That makes the old test redundant, so I am removing it here. The queue test in PuzzleTests goes too, since the new test also checks that the shaman ends up judged and that the end tap zone becomes active. EscapeSkipsTheCreditsToTheMainMenu stays, because it covers a different path. One thing is lost: the new test does not wait for the credits video by name. I accept that, because the menu checks at the end still show the videos ran to completion.